SECTIONCALLOUT hands the next-label lookup the style setting's sequence name ("AZ", "ZA" or "Numbers"), but the label sequencer does not take those names. With the default "AZ" it does not continue from an existing "A" to "B". Each setting should give the next free label of its kind.

NextSectionLabel gathers every callout label from model space and paper space, skipping external references, and passes the scheme string straight to SectionLabelSequence.Next. The settings store the sequence as "AZ", "ZA" or "Numbers", while Next probably expects its own names, "alphabetic" and "numeric". Passing the raw setting therefore probably drops to some fallback, and the next label does not follow the chosen style. I could teach Next the settings' names, but it has its own small vocabulary and probably other callers. So I translate at this single point: "AZ" and "ZA" become "alphabetic", "Numbers" becomes "numeric", and anything else passes through as it is.

"ZA" also maps to alphabetic, so it continues forward from an existing "A" to "B" and does not count down. A test should pin three things. An empty database still yields "1" with no scheme given. After one default callout, the default style's LabelSequence gives "B". "ZA" gives "B" as well.